When the server rejects an authenticated GET, for example with 401 Unauthorized, the app still tries to read the error body as JSON. That can produce a null or an empty object that looks like real data, or a confusing JSON error. Failure statuses should reach the callers as errors.

Right now GetJsonAsync builds a GET to ApiPath plus the endpoint and adds the bearer token from UserSettings.Token. It sends the request and passes the response body straight to JsonConvert.DeserializeObject<R> without looking at the status code. An expired token or a server error therefore produces one of three things: a deserialization exception, a null that callers treat as "nothing to show", or an object filled from an error payload. A sync would then quietly act on bad data.

The fix is to call EnsureSuccessStatusCode on the response before reading the body. That turns any non-success status into an HttpRequestException for the caller. I prefer this to checking IsSuccessStatusCode and returning default(R): a null is indistinguishable from an empty result, and callers' null checks would hide the failure. The doc comment must say that failure statuses now throw.

The callers, such as the sync methods, probably need a look to confirm they catch or surface the exception. A test should cover three cases: a 401 throws, a 200 with valid JSON deserializes, and a 200 whose body yields null still returns null.